The test scene that the builder makes does not match the real game in two ways. The seven dinosaur sounds (slots 6 to 12) are looked up under names that are probably not what the audio assets are called, so those slots likely get no clip or the wrong one. The "game" object is also created after the Canvas and the sounds objects. The scene should load the correct dinosaur roars and have a creation order that the tests can rely on.

In this scene setup, the camera, EventSystem and mapHolderGO come first, then Canvas, then sounds, and only then the "game" object that gets eggContainer, gameScript, AppodealScript and the other scripts. The scene's sibling order therefore puts Canvas and sounds ahead of the object that carries the core scripts. That order probably matters to lookups by name, or to which object Unity initialises first, when the new language and promo tests and the achievement check drive the game. I will create "game" right after mapHolderGO, before Canvas. Nothing else in the method needs to move, because later code uses the local variables and not sibling order. Whether anything else depends on the old order still needs a look.

The sound array comment maps 0-5 to taps, 6-12 to dinosaurs, 13 to click, 14 to wheel win, 15 to wheel tick, 16 to new dino and 17 to alert. The seven dinosaur entries are named dino1 to dino7, which probably do not match the clip names. I will rename them roar1 to roar7 and keep the array at the same length and order, so the index layout in the comment stays correct. Tests should confirm that the dinosaur sound slots resolve, and that the existing flows such as naming the dino and reporting the first achievement still pass.